The base level panel subscribes to the base-upgrade event with a bare number, 1002. The dispatching form uses the same number, and nothing ties the two together. Both sides should name the event through the shared event identifiers, so a typo or renumbering can't silently break the panel's refresh.

BaseLvUIForm registers UpdateBaseInfo for event 1002 in Start and removes it in OnDestroy, both with the literal. BaseViewUIForm's UpGrade dispatches 1002 with the current base level, and bare numbers appear elsewhere too: 1007, 1008, 1001 and 3001 in that same form, and 2001 in CarController. The coupling rests entirely on matching integers, and the comment in Start has to explain what 1002 means. I'll switch both calls to EventID.EID_BasesystemUpgrade and reword the comment to use that name. I won't add a local constant in this form, because a shared identifier is what keeps sender and listener in step.

The main risk is a mismatch. The add and remove calls must use the same identifier, or the listener leaks past destruction. EventID.EID_BasesystemUpgrade must also resolve to what the dispatcher in BaseViewUIForm sends, and that form needs the same change. A test should dispatch the upgrade event and check that UpdateBaseInfo runs. After the form is destroyed, it should check that the handler no longer runs.